The XML doc comments on ViewingFileInfoModel are written in Chinese. Contributors who don't read Chinese can't follow what the class, ArchiveFileFullName and CurDirText mean. Translate these comments into English, keep their meaning exactly, and leave behaviour unchanged.

ViewingFileInfoModel describes where the user is looking: a folder on disk, or an archive in that folder plus a path inside the archive. Its summary comments are in Chinese. That includes the class summary, the note that ArchiveFileFullName is the archive's full path or "" when there is no archive, and the note that CurDirText is what the address bar shows, either the folder or "archive name\path inside". I translate each comment faithfully and keep the specific details. The empty-string convention matters because callers probably test against "" rather than null. The backslash-joined format of CurDirText matters too.

This is documentation only. No member, signature or logic changes, so nothing needs a behavioural test, and a build is enough to confirm it. Other files in the project probably carry Chinese comments as well and may need the same translation. I'll check rather than assume.